Registering a card crashes or misbehaves when the room, card or unit box holds text that is not a plain number, such as pasted letters or a value too big for UInt32. Instead, the tool should reject it and show the usual "number is not valid" message.

RegisterCard first checks for empty fields. That check already calls Convert.ToUInt32 on RoomNo_TextBox.Text whenever the room and card boxes are filled and the unit box is visible and empty. Key filtering only lets digits in, but pasted text or an overlong number still reaches this point, so the conversion throws. The later code probably converts the card and unit text the same way. So I validate all three boxes up front with uint.TryParse, before any conversion. This matches how the contact window now handles RoomNo: the same TryParse idea and the same "The number is not valid" resource in Result_Label.

I could wrap the conversions in try/catch instead, but an explicit check gives a clear message and an early return. Empty boxes must skip this check, so each test applies only when Length > 0. That keeps the existing empty-field message. && binds tighter than ||, so the grouping is right without extra parentheses. The unit box is checked even when hidden. A test should cover pasted letters and a value above the UInt32 range in each box, and confirm that empty boxes still reach the old check.